In the BLL classes, `Save(model, tran)` decides between Update and Add with an existence check that runs outside the caller's transaction. A row added earlier in that same transaction is therefore not found, and Save may try to insert it a second time. The check should run on the transaction the write uses.

Today `Save` calls `Exists(model.Id)`, which goes to `dal.Exists(Id)` with no transaction. Only the `Update` or `Add` that follows receives `tran`. If an earlier step in the same transaction inserted the row, the check runs on a different connection and may not see the uncommitted insert. That check could also block on the locks the transaction holds. Save then picks Add for a row that already exists.

I will give `Exists` an optional `SqlTransaction tran = null` and pass it through to `dal.Exists`. Callers that pass no transaction keep working unchanged. I am not adding a separate overload, because `Exists` is virtual, and two overloads would leave subclasses unsure which one `Save` uses. The existing subclasses that override `Exists(long)` still need a look, since their old signature no longer matches. The DAL `Exists` also has to accept the transaction. The same pattern repeats across many BLL classes, including those keyed by Guid, int and OrderId.

A test should insert a row and then call `Save` in the same transaction. It should confirm that Save takes the Update path.